The questionnaire module tags its session actions with the number of questions. If the question count ever changes, actions saved earlier stop being recognised as the module's own. The tag, and the module id used for print registration, need to be fixed identifiers shared across the module.

Right now AddAction sets DataType.Format to m_NumberOfQuestions. IsQuestionnaireAction recognises the module's actions by matching the eQuestionnaire code together with a Format equal to m_NumberOfQuestions. So the identity of an action depends on a field whose purpose is counting questions. If someone adds a question, every action already stored in a session stops matching and is probably treated as foreign. Elsewhere the print handler is registered with the bare literal 65549. I want both values to be named constants on QuestionnaireControl, ModuleFormat and ManufactureModuleId, so that the writer, the checker and the registration all read from one place.

I'm keeping the pair check of code plus format rather than dropping Format, because other modules in the session may use the same code. ModuleFormat should probably hold whatever value m_NumberOfQuestions has today, so that actions already saved still match. I still need to confirm that value. A test should save an action and read it back through IsQuestionnaireAction. It should also check that an action with the same code but a different Format is rejected.